The ancient battle activity logic still names its types through old local enums and casts: World_ACTIVITY_TYPE, BATTLE_FIELD_TYPE, the Map.ID cast to int for the transfer check, and TIME_BASED_ACTIVITY_TYPE for statistics. The rest of the game logic is moving to the shared common definitions and the external level types. This file should follow, so it does not depend on the retiring enums and so it passes the same identifiers the other logic classes pass.

This class reports its world activity type as the None value of World_ACTIVITY_TYPE. It looks up the first ancient level template through BATTLE_FIELD_TYPE.ANCIENT with the ACTIVITY cycle type and mode 1. It checks the transfer condition with Map.ID.Ancient cast to int, and it starts level statistics with TIME_BASED_ACTIVITY_TYPE.TBAT_ANCIENT_BATTLE cast to uint. Other logic is already switching to shared definitions: the couple-level code now passes TELNERIO.Common.MapLogicDef.MapType.INST_NORMAL to CheckTransferCondition, and GameLevelTemplateData now imports TELNERIO.Common.GameLevelDef. So each of these four call sites has to point at its common counterpart: WorldActivityDef.WorldActivityType.NONE, GameLevelDef.GLType.ANCIENT, MapLogicDef.MapType.INST_ANCIENT and Game.External.LevelType.ANCIENT.

I am swapping the identifiers only and leaving the control flow alone. GAMELEVEL_CYCLE_TYPE.ACTIVITY stays, since the level-template lookup still takes it as the level ID. The risk is in the numeric values. GLType.ANCIENT has to map to the same GameLevelType key the CSV uses, or GetGameLevelTemplate logs an error and CanEnterAncient returns false. INST_ANCIENT has to be the map type MapLogic expects. I should also confirm that CheckTransferCondition and StartLevel now take these types, so no cast is needed. A test should pin down that the default template lookup still finds the ancient level and that the transfer check still passes for the ancient instance.